The event entity persistor still relies on the old `Xml2CSharp` namespace for the basic event type. It also relies on an entity enum member, `Unknown`, that the shared model no longer has under that name. The project is being consolidated under the `NetHozlapCommon` namespaces, and other files are moving off the old `TorneRel` names. This class needs to build cleanly against the consolidated model with no change in behaviour. Entity nodes whose type attribute is missing or cannot be parsed must still be skipped. Recognised entities must still be resolved and persisted as they are today.

Today `EventEntityPersistor` takes a `Xml2CSharp.BasicEvent` in its constructor and stores it in `EventDetails`. It walks the entity XML nodes and calls `GetEntityTypeFromXml` on each one. That method reads the first attribute's value and passes it to `Enum.Parse` against `NetHozlapCommon.Model.Events.Entity.EntityList`. If anything throws, it falls back to `EntityList.Unknown`. Both loops compare against that sentinel. Only for a real entity name do they build a type name of the form "NetHozlapCommon.Model.Events.Entity.<name>, NetHozlapCommon.Model" and resolve it with `Type.GetType`.

As part of the move into `NetHozlapCommon`, the basic event type and the enum's "no entity" member now live elsewhere. The sentinel is now called `EmptyOrMissingEntity`. That name describes its role better, since it covers both a missing attribute and a value that does not parse. I will drop `using Xml2CSharp` and refer to `BasicEvent` unqualified. I expect it to resolve from one of the `NetHozlapCommon` namespaces already imported here, but I still need to check which namespace defines it so the name is not ambiguous. There is also an `ItemsTable` name clash between namespaces. I will add an alias that pins it to `NetHozlapCommon.Data.ItemsTable` rather than qualifying every use in the file.

The three sentinel sites must change together: the two `!=` checks in the loops and the catch in `GetEntityTypeFromXml`. If only some of them change, unparseable nodes would slip through to `Type.GetType`. There is one edge case to check. If the XML ever carries the literal text "EmptyOrMissingEntity" (or the old "Unknown"), `Enum.Parse` could succeed and the node would be treated as missing. That is no worse than before. The rest of `GetEntityTypeFromXml` stays as it is, including the `Enum.Parse` call without ignore-case. I also need to confirm that nothing else in the solution still refers to `EntityList.Unknown` or `Xml2CSharp.BasicEvent`. The sibling `ExtractData` files are moving from `TorneRel` to `NetHozlapCommon` strings in the same way.

A test should check three things. A node with no attributes, or with an unrecognised type name, returns `EmptyOrMissingEntity` and is skipped. A node naming a real entity resolves to a non-null type in the `NetHozlapCommon.Model` assembly. The constructor accepts the relocated `BasicEvent` and keeps it in `EventDetails`.